The local holding the pier's measured length in the pier planning code is named `long_`. That reads like a workaround for the C# keyword rather than a description, and it makes the measuring logic harder to follow. Rename it to something clear, with no change in behaviour.

When a KwPierPlan is built, the code computes a length along the plan's way. If start.Way is set, it is the dot product of the end's offset with plan.Way, and that can be negative. Otherwise it is the flat x/z distance. The name `long_` is unclear, and the trailing underscore adds noise every time it is read. The value is then used twice: once clamped with Mathf.Min against MaxLength, with KwPierMeet.Reach then added, to search for crossings, and once passed to plan.Measure. I'm renaming it to `length`, which matches the comment above it that already calls it length.

This is a purely local rename inside one method. Nothing outside uses the name, so no other code has to change. I still need to check that no other local or field in that scope is already called `length` and would shadow or conflict with it. The behaviour stays identical, including negative lengths and the Refuse ordering after Measure, so the existing pier planning tests only need to keep passing. No new test is needed.